The virtualized collection view breaks the ICollectionView contract in three ways. IndexOf gives an arbitrary negative number for a missing item instead of -1, so MoveCurrentTo with an item not in the list often throws instead of moving before the first item. MoveCurrentToPosition returns true even when a CurrentChanging handler cancels the move, or when the new position is before-first or after-last. The removal notification also carries the wrong item instance. Bound controls and callers need these results to be accurate.

IndexOf currently hands back BinarySearch's raw result, so a missing item gives the complement of its insertion point. MoveCurrentTo passes that straight to MoveCurrentToPosition. Only ~0 happens to equal -1; any lower value fails the range check and throws ArgumentOutOfRangeException. Callers that follow the IList/ICollectionView convention expect exactly -1. I'll clamp every negative result to -1 in IndexOf and keep BinarySearch protected, so code that needs the insertion point can still get it. Other callers of IndexOf that might rely on the complement still need a look.

MoveCurrentToPosition folds OnCurrentChanging into the same condition as the position check and then always returns true. A cancelled move therefore reports success. I'll split the check so a cancel returns false right away, leaving the current position untouched. For the final result I'll return whether current is in view, meaning neither isCurrentBeforeFirst nor isCurrentAfterLast, which is what the interface documents. So moving to -1 or Count now yields false. When the position equals currentPosition, no CurrentChanging is raised and the result reflects the existing state.

In the removal path, the event args are built from dataItem. The correct object is probably tListItem, the instance actually held in the list, so listeners see the object they track.

Tests should pin down these cases:
- IndexOf returns -1 for a missing item that sorts in the middle of the list.
- MoveCurrentTo with such an item returns false without throwing.
- A cancelling CurrentChanging handler makes the call return false with position unchanged.
- Moving to -1 and to Count returns false.
- The removed event carries the list's own instance.